The stage overrides of SetupAsyncInt and TransformAsyncInt give their tuple return elements different names, or no names at all: localizationData, failureData, DataArray. The last element carries errors, so the same element should be called errors everywhere, and settings and parts should use one casing. That makes the contract readable and consistent.

In ArchiveCompactUpdateSourceDataProcessingStage, SetupAsyncInt returns a tuple whose second element is named localizationData. Sibling stages call the same slot failureData or DataArray, or leave it unnamed. Tuple element names do not change the underlying ValueTuple type, so callers can read Item2, or whatever name the base method declares, no matter which name an override picks. Still, an override whose names differ from the base draws a compiler error. It also blurs the fact that this list holds problems found during setup. I rename the element to errors, which matches what the other stages are converging on.

This is rename-only. The body that sets InternalStatus and builds the settings list stays the same. Tuple literals that are returned positionally keep working. Any code that reads the result through the old element name still needs a look. So does the base class declaration, to confirm its names now line up. A plain build is probably the most useful check.